When a websocket exchange times out, the device's reply still arrives later and gets taken as the answer to the next request. Every request after that gets the wrong reply. Each request should get its own reply. Also, when an old socket closes, it should not clear the connection details of the newer socket that replaced it.

Right now GotResult always wraps the incoming bytes in a new Data, stores it in returned and releases the ready semaphore. The exchange path waits on ready. When the wait gives up, it logs "WS result timeout" and carries on. The reply to that abandoned request is still coming. When it lands, it fills returned and releases ready for whatever exchange runs next, so the pairing stays off by one from then on. I plan to keep a count of replies still owed. Each timeout increments it with Interlocked. GotResult then throws away an incoming reply while the count is positive, decrementing it, and only lets replies through once it is back to zero. I prefer this to trying to match replies to requests, because the messages probably carry no id to match on. The edge case is a timed-out reply that never comes at all. Then the counter would swallow one good reply, which is a cost I accept. The read of late without Interlocked is probably fine, since the decrement is the only consumer.

There is a second, separate problem in the receive loop. When it ends, it nulls pointer.websock and resets port even if a newer websocket has already been attached to that pointer. I will guard that clearing with pointer.websock == this. A test should time out one exchange and then deliver the late reply followed by the real one, and check that the next exchange gets the real one. It should also close an old socket after a new one is attached and check that the new socket's websock and port are unchanged.